The password prompt dialog's OK button throws a null reference exception when the handler is created without an OK callback. Every other dialog handler lets that callback be omitted. This one should too, so callers that only care about closing the dialog don't crash.

Right now `MlaPasswordHandler.OkClick` invokes `_okAction(result)` directly and then calls `_dialogHost.CloseDialog()`. The class summary even notes that, unlike the other handlers, it skips the null check, so a caller who leaves the OK action out gets a `NullReferenceException` on OK. Because of that the dialog also never reaches `CloseDialog`, and the prompt stays open. The fix is to invoke with `_okAction?.Invoke(result)`, which matches the null-tolerant pattern the comment says the other handlers use. I'm choosing that over throwing an `ArgumentNullException` in the constructor, because supplying the callback should be optional, not enforced.

The summary comment has to change along with the code, so it says the action may be omitted. A test should build the handler with a null OK action, call `OkClick`, and check that nothing throws and `CloseDialog` is still called. A second test should check that a supplied action still receives the exact `QuestionAndAnswer` passed in.